The pick-face data class still names its connection type through the `ICS` namespace. The rest of the data-access code is moving to a single shared `clsConnectionVars` and one `TrueFalseErrorType` with the members True, False and Error. With the `ICS.` qualifier in place, this class is out of step with the others and probably won't build against the shared type.

Every method in the class should accept the same connection type that the other data classes use. The enum member names should be written the way the shared declaration spells them. The behaviour for callers must not change.

Every public method in clsProdWHPickFace takes its connection as `ICS.clsConnectionVars`. That covers Populate, Update, Insert, Save, the three SQL builders, GetSQL_WMS_ProdWHPickFace and both GetWMS_ProdWHPickFace overloads. Populate_WMS_ProdWHPickFace switches on `typConnection.dbcConnector.DatasetIsEmpty` with cases written as `TrueFalseErrorType.TRUE` and `.FALSE`. The record class defaults `Active` to `DBConnector.YesNoType.YES`. Nothing else in the logic concerns me here. The SQL building, the transaction handling and the ID-0 lookup in SaveProdWHPickFace can all stay as they are.

The need comes from the consolidation going on across the data classes. Neighbouring classes qualify the connection type from different places: `ICS_Enums.clsConnectionVars`, `DBConnector.clsConnectionVars` and `ICS_Security.clsConnectionVars`. They also use different member names for the empty-check result, such as ErrorOccured, IsEmpty, Success, Exists, Err and NoErrors. All of them are being pointed at one unqualified `clsConnectionVars` and at True/False/Error. The `ICS.` prefix ties this class to a location the type is leaving, so I drop the qualifier and let the file's imports resolve the type. I still need to check that this file's Imports bring the namespace of the shared type into scope. One sibling changes its import to plain `Imports DBConnector`, so I probably need the same here if it isn't already present.

VB identifiers are case-insensitive, so changing `TRUE`/`FALSE`/`YES` to `True`/`False`/`Yes` doesn't change which member is bound. I still make the edit so the source matches the shared enum's declared spelling and reads the same as the sibling classes. Unlike those classes, this file already used the True/False names and not ErrorOccured-style members, so no branch needs remapping. An empty dataset still falls into the empty True branch. A non-empty one still reads row iRow in the False branch.

I considered adding a namespace alias so that `ICS.` keeps resolving. That would leave this file in a form no other data class uses and hide where the type actually lives. A plain type name matches what the other files are doing. Changing only the parameter type doesn't disturb overload resolution between the Long and String versions of GetWMS_ProdWHPickFace, because both still share the same second parameter type. The comment about passing the ID as a String still holds.

The remaining work is outside this file. Any caller that builds an `ICS.clsConnectionVars` explicitly and passes it in needs a look, because after this it must hold the shared type. Any other class in the same project still using the `ICS.` qualifier should be moved at the same time so the project compiles as a whole.

A test should pin down the behaviour that must survive. With a real connection of the shared type, Populate on an empty dataset should return the defaults with ID 0 and Active equal to Yes. On a one-row dataset it should fill the fields. Passing an iRow past the last row should fall into the Catch and return defaults. Calling SaveProdWHPickFace with ID 0 and a ProductWarehouseID that already has a row should update that row and not insert a second one. Building the project confirms that every signature resolves against the one shared connection type.